Report queries cannot be filtered by media. A media parameter passed in a report request is not recognised as a query criterion, so it is ignored. Reports should accept a media filter like they already accept media servers and the other criteria.

This method registers each known report parameter name against its TBrQueryCriteriaCode through AddCriteria. The list covers entries such as gc_ParamMaxTargetnameLength and gc_ParamMediaServers, but there is no entry for a plain media parameter. A request that carries that parameter therefore probably never maps to a criterion and is silently dropped. The fix is to register gc_ParamMedia against TBrQueryCriteriaCode.Media. I place it just before the media servers entry to keep the list alphabetical. Registering it here, rather than special-casing the parameter wherever queries are built, keeps every criterion in one table.

The constant and the enum member probably do not exist yet. I need to define both, and the query builder still needs a look to confirm it handles the Media code. I also need to check that the new parameter name does not clash with or prefix-match gc_ParamMediaServers if lookups are loose. A test should confirm that the media parameter resolves to the Media criterion and that media servers still resolves to MediaServers.